Some local variable names in the remote connections code are hard to follow. The host list is called `ls`, its loop item is `s`, and the object returned by `HostResolver.Find` is called `sshType` even though it is a `PrivateKeyHandler`. I want clearer names so readers can follow these methods without decoding abbreviations or misleading labels. Behaviour must stay exactly the same.

Two methods need new local names. The host-list method collects `connection.HostFull` and the non-empty entries of `AlternateHostList` into a list named `ls`, using loop variable `s`, and then checks whether fewer than two hosts were gathered. `RefreshPrivateKeySupport` gets a `PrivateKeyHandler` from `HostResolver.Find` but stores it in `sshType`. That suggests an enum or type tag rather than an object whose `SupportPrivateKey` and `RefreshPrivateKeySupport` members are called. I'll use `hosts`/`host` and `handler`, names that describe what the values are. I'm limiting this to naming and leaving logic changes to separate work, so the review stays trivial.

This fits a wider naming cleanup in the same namespace. Other files rename `webClient` to `accountClient`, `openconnection` to `opener`, and `PerformSort` to `comparison`, all in the same spirit. I still need to check that `host` and `handler` don't shadow or collide with any field or outer local in their methods. Since nothing observable changes, no new test is needed beyond a clean build and the existing tests still passing.